The obstacle and pickup spawning code, and the boss's firing code, store the result of nearly every Instantiate call in a local variable that is never read again: crateInstance, bonus, BLOCK2, DODGE2, car01, currentBullet and many more. This clutters the editor with unused-value hints and makes readers look for a later use that never comes. I want those dead locals gone across the spawning code and the boss, so the files read cleanly and real warnings stand out. What spawns, where it spawns and how it is rotated must not change at all.

In this part of ObstacleManager, the crate routine picks one of four lanes from randomSpawn and one of two crate prefabs from randomCrate. CrateLine_1 loads when randomCrate is 5 or more, and CrateLine_2 when it is under 5. The chosen prefab is instantiated at spawn.position offset by -6, -2, +2 or +6 on x and +20 on z. The bonus routine has the same four-lane layout. It picks BackPack, AmmoBox, EnergyDrink or Box from randomBonus, using the bounds 50, 70 and 90, and places the pickup 1 unit up and 25 back on z. Each pickup has its own Euler rotation. Every one of these branches assigns the Instantiate result to crateInstance or bonus, and nothing reads those values afterwards.

The problem is only in how the code reads. Because the locals are scoped inside each branch and never used, the analyser probably flags every one as an unnecessary assignment. Across this file, the other ObstacleManager partials and CarBoss there are dozens of them, and that noise buries hints that matter. The same pattern shows up as BLOCK2 and DODGE4 in one partial, car01 to car13 in another, and ABlock and BBlock through Object.Instantiate in a third. CarBoss has currentBullet for the bullet it fires after the weapon effect.

I could replace each local with a discard assignment, but that keeps the clutter and says nothing a bare call does not already say. Calling Instantiate as a plain statement is clear in C#, since creating the clone is the whole point. I could also merge the duplicated lane branches into one helper that takes an x offset and a rotation, and the comments about keeping offsets and per-prefab rotations matched across every lane branch invite that. But that is a larger change with its own risk of getting an offset or angle wrong, so I am keeping this pass to dropping the assignment. Every argument stays as it is: the prefab, the Vector3 with its offsets, and the Quaternion.Euler angles.

The edge cases stay exactly as they are. The CrateLine and Bonus prefabs are still loaded by path and cast with "as GameObject". If a path misses, the cast still yields null and the Instantiate call still fails the same way. Dropping the assignment does not change that, and it does not change the order of calls either. Resources.Load, then Instantiate, then Crate() in the idle phases all keep their sequence, so the random draws happen in the same order and seeded behaviour is unaffected. The locals that are read later, such as crate, getBonus and the loaded prefab variables, stay, because they are real inputs to Instantiate.

The other partials and CarBoss need the same edit so the cleanup is consistent. In the partial that uses Object.Instantiate I keep that qualified form and only remove the assignment. I still need to search the remaining spawn phases and any other scripts for the same unused-result pattern. I should leave alone any place where the returned object is actually used, for example one that is parented, named or handed to another component.

There is nothing new to test. What a check should pin down is that behaviour is identical. For given randomSpawn, randomCrate and randomBonus values, the same prefab should appear at the same position with the same rotation, the boss should still fire one bullet at height 0.9 facing 180 degrees about y, and the project should compile with those unused-assignment hints cleared.